When a map ladder button first appears, its progress bar shows at full width, as if the progress were already complete, even though no progress has been made. The bar should start empty and only grow as progress is reported.

During initialisation the button fetches its layers and records progressBar.width into progWidth as the full-bar reference. It then calls SetProgress(0). That call runs before isInit is set, so the guard in SetProgress returns early. The bar is never shrunk, and the button shows a full bar until the first real progress update arrives. The existing comment even says the bar keeps its full width there, which describes the visible bug.

I want the bar to start at zero width right after progWidth is captured. Moving the isInit assignment earlier, or loosening the guard, would let SetProgress run while the rest of setup (goldPulse and whatever follows) is incomplete, and that guard probably protects something. Setting the size directly with progressBar.SetSize(0f, progressBar.height) keeps the height and touches nothing else. The capture order still matters, because progWidth must be read before the shrink. Otherwise every later size would scale from zero. The stale comments also need rewording. A test should check three things after init: the bar width is 0, progWidth equals the original width, and a later SetProgress sizes the bar relative to progWidth.